When a text object carries a negative shadow offset, for example after loading an annotation file where TextShadowOffsetX is -37, setting its shadow blur can store a negative blur value. Blur should never end up below zero, even when the offsets are negative.

Today, when the incoming shadow value differs from the selected object's TextShadowBlur, the setter first clamps negatives to 0. Only if that branch was not taken does it cap the value at the smaller of TextShadowOffsetX and TextShadowOffsetY. If one offset is negative, the cap is negative. A positive request such as 2 skips the zero check, then gets capped down to the negative offset and is stored as negative. The order of the clamps is the cause. Applying the upper cap first and the zero floor last means zero always wins when the two conflict, so the result is never negative.

The other place that clamps blur, which computes cap and checks blur against it, has the same ordering problem. It needs the same swap so both paths agree. I keep the cap logic otherwise unchanged and only reorder it. A test should save a text with TextShadowOffsetX of 37 and rewrite it to -37 in the file. It should then reload, confirm the offset is -37, set SelectedObjectTextShadowBlur to 2, and assert that the blur reads back as 0.